In PathService, the collision-array branch builds an ArrayWrapper with a local named endIndex, but the value is really a number of points. The misleading name invites off-by-one or misuse bugs when someone edits this code. The name should say what the value is.

In the collision branch of PathService, I compute subdivFactor as 2 to the power of nSubdivisionLevel, and startIndex as nControlPointIndex times that factor. The third value is (nControlPointCount - 1) * subdivFactor + 3. It depends only on the control point count and subdivFactor, not on the start, so it reads as a length rather than a position. Calling it endIndex suggests an absolute index, and a reader could "fix" it by adding startIndex. The third ArrayWrapper parameter is probably a count, but I still need to check its constructor to confirm.

I am renaming the local to pointCount and passing it unchanged, so behaviour stays exactly the same. I am not changing the formula or adding startIndex. That would alter what the wrapper exposes, and the +3 edge points are deliberate. The visual-subdivision branch probably builds a similar value and should get a look for the same naming. Since nothing functional changes, no new test is needed beyond existing coverage of the wrapped range.